The town's play-mode tests stop at the start of an upgrade. They check that the cost is taken and that a builder is sent out, but nothing checks that the upgrade ever finishes. Nothing covers a rice field finishing its production and being collected, the Dojo training a unit, or the War Temple showing the army. The town data now holds 16 items rather than 14, so the existing count assertions are also stale. I want tests that take each of these town loops through to its end, so that regressions in timed production show up.

Today the town fixture starts with `PlayToTheTown`. One test checks the item count under `ItemsRoot` and that tapping a building focuses the camera. The other taps the rice field, presses `btnAction`, and asserts three things: the base state of item 1 is "Upgrading", the coins label reads "0", and a `ConstructorController` exists. Both tests stay in the first few seconds of the game. The town data now carries 16 items, so the count assertions here and in the backend synchronisation test have to change to 16.

The real gap is time. Production and upgrades only finish after their duration has passed, and the game clock reads `DateTime.Now` and `DateTime.UtcNow` directly. `EngineHost.Run(300f)` advances the engine's frames faster than the wall clock moves, so a building never becomes "Ready" or "UpgradeReady" in a test. I could inject a fake clock into the facades, but the code that decides readiness is exactly what I want to exercise. So I would rather have the shared time utility notice when the engine's `realtimeSinceStartup` runs ahead of wall time, and add that gap to the times it returns. When the engine time goes backwards, the engine has started over, and the gap has to reset to zero so that one test's accumulated offset does not leak into the next. In a normal run the engine and the wall clock move together, so the offset should stay at zero.

With that clock in place I can write the full loops. For the rice field, I run 300 seconds and expect item 1 to be "Ready". Then I tap it, run 2 seconds, and expect 60 in stock for code 5101 and the state back to "Producing". For the upgrade, I keep the existing assertions and then run a further 300 seconds. At that point I expect "UpgradeReady". After a tap and 10 seconds, item 1 should have code 1102, and a `RiceField2` view should be spawned under `ItemsRoot`. The test then pins both the model transition and the view swap.

The Dojo test taps the building and applies the selector's choice through `btnApply`. Item 3 should then be "Producing", and 5101 stock should drop to 45. After 40 seconds the state should be "Ready". A tap followed by 30 seconds should leave it "Waiting", with one more 6101 in stock. I read the starting samurai count rather than hard-coding it, because that number depends on the seed data. The selector popup probably needs to sit on the fortress popup base to behave inside the town, and the trained avatar probably needs a team parameter so its walk to the War Temple resolves. Both still need a look when I run it.

Collecting also moves the camera onto the building. The `BuildingController` press path should put the zoom back through `TownInteractionStrategy` when an interaction succeeds, so that later taps in the same test hit the objects they aim for. The cast to the strategy has to tolerate a null, for buildings driven by some other interaction strategy.

The War Temple test is the simplest of these. I tap it, run 5 seconds, and expect `ItemsGrid` to hold exactly two cards, named "Samurai" and "Archer". That pins the army shown against the seed data. Every new assertion looks up objects by path or reads item data through `GameItemFacade`, so a renamed prefab or state fails loudly rather than silently.